The main window has no way to produce reports. A user can import data, solve baselines and run any of the four network adjustments (free and constrained in WGS84, 3D and 2D constrained in local coordinates), but the results can only be looked at inside the program. There is no way to get an adjustment report or a full project report out as a file. Add a Report menu, shown only while a project is open, that writes a report for any one of the four adjustments and a project report in text, HTML, Word or PDF, and then opens the written file.

Today the menu strip holds project, baseline, points, adjust and view. The adjust menu calls Adjust with an AdjustType, and that runs BeginOneNetAdjust, marks the project unsaved and refreshes the workspace. The results end up in Document.AjustMain.AdjustResultMa as AdjustResultFree, AdjustResult84Cont, AdjustResultLocalCont and AdjustResult2D, but nothing in this form writes them out. ProjectReportBuilder already exists, and an AdjustReportBuilder with an AdjustReportConfig is probably available alongside it. What is missing is the menu that reaches them.

I'll build a "Report" menu titled Resources.strReport. It holds an "Adjustment report" submenu that mirrors the four adjust entries and uses the same resource captions, so each entry pairs with the adjustment it reports. Below that come a project report item, a separator and the existing report options item wired to btBaselineReportOptions_Click. The new menu goes into menuStrip1 between adjust and view, and also into projectItems, so it is enabled and disabled together with the other project menus.

For an adjustment report, the result may be null if that adjustment was never run. In that case I show Resources.strAdjustResultNotFind and return. I will not run the adjustment on the user's behalf, because that would change project state from inside a report command. Otherwise I build an AdjustReportConfig that copies only the format from frmBaselineReportOptions.Instance.config, so the options dialog the user already knows also decides text, HTML or Word here. I then call AdjustReportBuilder.OutPutReport with the adjustment's caption as the title, which is probably also used for the file name, and pass AjustConfig along.

The project report needs a file name and a format. A SaveFileDialog covers both. Its filter lists the text, HTML, Word and PDF choices in the same order as PrjReportArgs.OutReportType, so FilterIndex minus one maps straight onto the enum. It starts in ProInfo.ReportDirect with the project name as the default file name. I take only the name without its extension as the title and pass it to ProjectReportBuilder.OutPutReport, which decides where and with what extension the file is written. Word and PDF (type at least WordType) first show frmExportWordOption so the user picks which sections go in, and cancelling that dialog aborts the report.

Afterwards both paths open the report. Process.Start can throw Win32Exception when nothing is registered to open the file type, for example under Mono. I catch only that exception and leave the file where it was written. I also open the file only if it exists, so a builder that wrote nothing does not cause an error.

A test should set up a real small project: three stations, baselines solved, free adjustment run through the private Adjust method. It should then call AdjustReport and ProjectReport by reflection and check that the written files contain each line's name and adjusted components, plus each station's adjusted position and height. It should also check that an adjustment which was never run leads to the not-found message and no file. Cleanup has to close the project, reset the report options config and ProjectReportBuilder.isOutputnetadjust, restore Settings.txt and the cultures, and delete the temporary directory.